The undo stack sizes its history from the machine's physical memory: under 1,000,000,000 bytes gives 5 steps, under 2,000,000,000 gives 10, otherwise 20. On machines with more RAM than a 32-bit field can hold, the reported amount is wrong. It can be capped or wrap around to a small number, so well-equipped machines end up with 5 or 10 undo steps instead of 20. The memory query should report the real physical RAM on any machine, so that the existing thresholds pick the intended depth.

In the `UndoStack` constructor, the code calls `GlobalMemoryStatus` with a `MEMORYSTATUS` struct whose fields are all `uint`. It then compares `dwTotalPhys` against 1,000,000,000 and 2,000,000,000 to set `maxItems`. The old API reports sizes in 32-bit fields. With more than 4 GB installed, the value no longer reflects real RAM, so even a well-equipped machine can fall below a threshold and get 5 or 10 steps. The constructor also never sets `dwLength`, which makes no difference to the old call, but the extended call reads it.

I'll switch to `GlobalMemoryStatusEx` with a matching `MEMORYSTATUSEX` struct. Its two leading fields are `uint` and the size fields are `ulong`, and it has the extra `ullAvailExtendedVirtual` at the end, which the native layout requires even though I don't read it. I'll mark the struct `[StructLayout(LayoutKind.Sequential)]` to make the ordering explicit. I'll also make it private, since nothing else should need it; whether any other code referenced the old public `MEMORYSTATUS` still needs a quick check. Before the call, `dwLength` must be set to `Marshal.SizeOf(typeof(MEMORYSTATUSEX))`, because the Ex function checks it. The declaration returns `bool` with `MarshalAs(UnmanagedType.Bool)`, so the Win32 BOOL is marshalled correctly. Just widening the old struct's fields would not work, because the old function writes 32-bit fields.

The thresholds and step counts stay as they are; the comparisons simply move to `ullTotalPhys`. One edge case: I don't check the return value. If the call fails, `ullTotalPhys` stays 0 and the code falls back to 5 steps, the most conservative choice. A test should construct an `UndoStack` on a machine with more than 4 GB and confirm `maxItems` is 20. The threshold logic is still branch-wise testable around 1e9 and 2e9 if it is ever factored out.